The "launch at startup" preference and the network-drive preference are not exercised through the Preferences dialog. Nothing checks that ticking "launch at startup" puts a shortcut named after the executable directly in the user's Startup folder, or that unticking it removes that shortcut. The startup link path is also built by splitting on backslashes and gluing strings together, which is fragile. Drive mapping is only checked by calling the mapping routine directly as the default user. I want both options checked as a user would use them, including with a different signed-in account.

Right now PreferencesDialog.GetStartupLinkPath takes Application.ExecutablePath, splits it on backslash with RemoveEmptyEntries, and uses the last segment as the file name. It then builds the link by appending a literal backslash, that name and ".lnk" to the Startup special folder from the shell object. This works only as long as every path uses a backslash. If the executable path uses another separator, the "last segment" is probably the whole path. If the Startup folder already ends in a separator, the joined path probably gets a doubled one. I'd rather let IO.Path do the work: Path.GetFileName for the name and Path.Combine for the join. That keeps the naming convention ("App.exe.lnk" in the Startup folder) and the empty-name guard that returns String.Empty, and drops the hand-rolled parsing.

A unit test that calls GetStartupLinkPath would only repeat the function's own logic back to it. In the existing preferences test, the one that already ticks chUseRemoteFolder and chkHasCheckboxes, I'll also tick chLaunchAtStartup in the same Answer call. Then I'll compute the expected link independently in the test, using WScript.Shell's Startup folder and the executable's file name plus ".lnk", and assert that the file exists. After that I'll reopen Preferences from the tray, untick only chLaunchAtStartup, and wait until the file is gone. This pins both halves: the shortcut sits in the Startup folder itself, not in a subfolder or a mangled path, and unticking removes it. I use WaitFor for the removal because the dialog closes and applies asynchronously, and a bare assert could race it.

The drive test currently calls FAGlobalStore.MapFADrive twice as alice and expects a single Z: mapping to alice's web folder. That tests the routine but not the user's path, and the mapping is never driven by the checkbox. I'll rename the test to state what it covers. It signs in as bob, opens Preferences, turns off chUseRemoteFolder, ticks chkMapDrive, and waits for the dialog to close. Then it checks that EnumNetworkDrives returns exactly Z: mapped to bob's web folder. A second direct MapFADrive call must leave that list unchanged, which keeps the original "maps no other letter" guarantee. I use bob so the test shows the mapping follows the current account rather than some leftover default.

Switching accounts needs a small shared helper. It opens "Automatic Login..." from the tray and fills txtUserName and txtPassword on the LoginForm. Then it waits until the FileBrowser exists and its title contains the user name, since that is the visible sign that the session has moved over. I'd rather wait on that than on the token, because the token check alone wouldn't show which user is active.

The main edge case is test isolation. These tests share one running app, so leaving bob signed in would break later tests that assume alice. The drive test therefore signs back in as alice at the end. The startup test unticks its own option, so no shortcut is left behind in the real Startup folder. The drive mapping itself stays after the test. Probably the stub environment or teardown clears it, and I need to check that later tests don't expect an empty drive list.

Beyond GetStartupLinkPath, I still need to confirm that whatever creates and deletes the shortcut uses that same function. If it builds its own path, the test would pass or fail for the wrong reason. I also need to confirm that the Preferences code behind chkMapDrive calls MapFADrive for the signed-in account, so the second call in the test really does find an existing mapping.